A chained gap, one that only counts after its starting gap, is awarded even when the car rolled through the starting gap on the ground and then drove on through the chained one a few seconds later. That hands out gap credit for ordinary driving. A chained gap should count only when the run really began at its starting gap.

The gap triggers probably only check whether the starting gap was crossed at some point before. They do not check whether that crossing was part of the same stunt, so a ground pass lingers and unlocks the chained gap later. I would tie the record of the starting gap to the current airborne run: forget it, or never note it, when the car is on the ground. A time window looks like the obvious fix, but it does not work. The failing case happens only seconds after the pass, so any window long enough for a real jump would still let it through. I still need to check that a proper chained gap crossed in the air keeps scoring, and that per-level gap counts and the saved per-gap flags are unaffected.

For the test, I extend the Canyons stunt test after its existing gap assertions. I point the `startingPoint` of the `GapTrigger` named "Canyons gap 1" at "Canyons gap 3", which the car has just passed on the ground, and drive on with "key W 6". Then I assert that "Canyons gap 1" does not appear among the tricks of `Stunting.currentSequence` or `Stunting.currentCombo`.